In the card-line deck layout loop, the counter for how many cards have been placed is called `table`. Nothing about it relates to a table, so readers misread what it indexes into. It should be renamed so its purpose as an index into the card container is obvious, mirroring the existing `slot` counter. This is a readability cleanup with no change in layout or animation behaviour.

The loop walks every element position up to `ElementCount` and decides whether each position is one of the two slot indices. Open slots take `slotContainer` children in order through `slot`, and every other position takes the next `cardContainer` child through `table`. Each counter advances by one only when its kind of element is placed. The comment above the loop already has to explain that "table counts cards placed". That is the sign the name carries no meaning on its own and sits oddly beside `slot`.

I am renaming the variable to `cardIndex` in its declaration, in the `GetChild` call, in the increment and in the comment. I am not restructuring the loop, for example by deriving the card index from `index - slot`. That would change the arithmetic in a path with easing and the snapping special case, just to get a name right. A pure rename leaves durations, targets and coroutine starts as they are. The variable is local to this loop, so nothing else in the project needs to change. Existing layout behaviour, with cards and slots landing at `GetElememtLocalPositionAt(index)`, should stay identical. Any test there should keep passing unchanged.